The acceptance evaluator finds summary bands by a band kind name that no longer matches the report band kind enum, where the report-level bands are now called ReportTitle and ReportSummary. The evaluator needs to find summary bands again so its summary-text checks keep working and the project builds.

The evaluator gathers the IDs of summary bands from the main page, the additional pages and the subreport pages. It keeps bands whose Kind equals ReportBandKind.Summary. It then uses that set to find which prepared PDF objects belong to summaries and joins their lines into the normalized summary text. The enum members for report-level bands are being renamed to ReportTitle and ReportSummary, and other code such as the paginator's keep-together run and the band flow's title/header loop moves with the rename. So Summary stops existing and this comparison has to change to ReportSummary.

This is a straight rename and the filtering logic does not change. Keeping Summary as an alias in the enum would leave two names for one value, so I update the caller instead. I still need to search the project for any other remaining Summary or Title references. A test should check that a report with a summary band still passes its expected summary-text acceptance items, including matrix totals.